The XPath 2 expression node tests still read node-kind constants off `Node` and import the `XPath2.Impl` namespace. Those tests should compare node kinds through the data-model constants instead, so the expression layer depends only on the data model and schema namespaces.

Right now this attribute name test reports ELEMENT as its node type, and a comment notes that `matches` still accepts only attribute nodes. Both the reported type and the `Type` check in `matches` use constants read off `Node`, and the file imports `Pelvitia.XML.XBRL.XPath2.Impl`. I want the node-kind constants taken from `Node_Fields` in the DM namespace so the expression code stops reaching into Impl. I'm switching only the constant source and leaving the logic alone. ELEMENT stays the reported type, and the ATTRIBUTE check together with the namespace lookup through `m_corpus` stays as it is.

The sibling element, schema-attribute, schema-element, processing-instruction and axis helpers need the same change. The deep-equal code also moves to `Node_Fields.ROOT`, `Node_Fields.ELEMENT` and `SchemaCorpus.NIL_NODE`, and I still need to check that those values match the old ones. Tests should confirm that attribute nodes match, element nodes do not, and the reported node type is unchanged.